The GeneralAccess business class carries a long block of using directives for SelteRia and ZenvaFen namespaces that the file does not appear to need. The wanted outcome is a leaner import list, so the file is easier to read and no longer ties itself to namespaces it doesn't use.

The partial class GeneralAccess in SelteRia.Business imports many SelteRia namespaces: Enums, Interfaces, Models.Azure, Models.Constants, Models.Contexts, Models.Entities, Models.Request, Models.Response and Objects. It also imports ZenvaFen.EventLog and ZenvaFen.FileUtility. The same cleanup is going through the other Business files, where long blocks of stale directives are being dropped and a few are replaced with a single ZenvaFen import. In this file I plan to drop the whole SelteRia/ZenvaFen block and keep the third-party imports: ITfoxtec SAML2, StaticFiles, EntityFrameworkCore and IdentityModel.Tokens.

The risk is that something in this partial class still needs one of those namespaces, for example an enum, an entity, a request or response model, or an event-log helper. I still need to check each type the file uses and confirm it resolves through the remaining imports or through SelteRia.Business itself. Other parts of the partial class live in other files with their own usings, so they are not affected. The real check is a clean build of the Business project. If any type fails to resolve, I will add back only that one namespace rather than restore the whole block.